The header comment on the AbonnementTypeTiers enum says that 45 names (116 references) used in the framework code "name no defined member (another version) and were left as is". That no longer holds once the Bll and SageFramework2 names are assigned to Client, Fournisseur or Interne by meaning. The comment should record which names now go to which member and where a mapping applies only in particular files. Readers of the enum need this to trace those references.

Today the comment above AbonnementTypeTiers lists only the first-pass mappings: Client from CLIENT, Fournisseur from FOURNISSEUR, Interne from INTERNE. It then states that the other 45 names were left unmapped. The issue 9/10 work assigns those leftover Bll and SageFramework2 names to members by meaning, so that sentence becomes wrong. I reword it to say these names were not mapped by the first pass and point to the new lines below. Under it I add the by-meaning table, grouped per member, with each name list in alphabetical order. This matches the wording I am using on AbonnementType, DomaineDocument and the other enums, so the convention is the same across the data model.

One edge case is a name whose meaning depends on the file. Prospect goes to Fournisseur only in _100C/Helper/Gecomaes/AbonnementHelper.11.cs and goes to Interne elsewhere. I use the "(in path)" qualifier for that instead of picking one member for every file. Case variants such as PROSPECT are listed separately. This is a comment-only change to the enum, so nothing compiles differently here. The renamed references in the Bll and SageFramework2 files still need checking against this table, and that includes the path-restricted Prospect case.